Three places that work out outline and completion image indexes decide whether to use the scoped image set by comparing against a bare literal 2, and the ScopeImageIndex doc comment repeats that number. The threshold really means "past the namespace image," but nothing ties it to the image constants. If the image order changes, these checks would silently pick wrong icons. The threshold should follow the namespace image's definition.

Right now the outline builder and both completion-list builders call IsValidNode to get a base image index. They then add ScopeImageIndex(node, index > 2). ScopeImageIndex returns cDotImage when the node is not scoped and cImageDelta when it is. The doc comment says the dot, enum field and namespace images are left alone and everything past them is offset by 10, so a class at 3 becomes 13. The literal 2 is standing in for the namespace image's position. I plan to compare against cNameSpaceImage instead, as SampleExplorer.cNameSpaceImage from the two completion paths outside the class, and to reword the comment to match. I still need to check that this constant currently equals 2 and that namespace really is the last unscoped image. If so, behaviour stays identical and only the coupling changes. I'm keeping the strict greater-than comparison so the namespace image itself stays unscoped.

I'm not adding a separate threshold constant or a helper that hides the comparison. The constant already names the boundary, and all three call sites pass the same expression, so one named value is enough. A test should pin down the following. A class node resolves to 13. Namespace, enum field and dot nodes keep their unscoped indexes. The outline and completion lists give the same index for the same node.